When a dynamic gui's first compile fails, for example because the source has a syntax error, the loader stops watching the gui folder for good. Fixing the file then has no effect until the application restarts. A failed load should still report the error, and the loader should keep watching, so that a corrected file is picked up and loaded on its own.

The load path calls WatchFiles(false) before compiling, so the generator's own writes don't count as changes. The comment there admits that watching stays off if any later step throws. Those steps run inside the compileLock block: disposing the old observer, checking that there are referenced assemblies and a namespace, gathering the .ui and .cs files, and compiling. A compile error therefore leaves the watchers dead, and Observer is null with nothing to bring it back. My plan is to wrap the whole locked section in try and re-enable watching in a finally. I prefer that to adding WatchFiles(true) on each failure path, because any path I miss would bring the bug back. The comment should say that watching resumes however the load ends. I also want to check that the changed-external-file bookkeeping still behaves when a load fails partway.

The test writes a gui source with a missing semicolon and sets OnCompileError to collect errors. After LoadGui it expects exactly one error and a null Observer. It then writes a valid version titled "two", waits with Reload as the nudge until Observer appears, and checks the title.